The cell template builder hands each element's apply step to `XamlApply` as an inline lambda. These lambdas repeat the same boilerplate and quietly capture `__settings`, `__that` and `sn`. This affects `InvalidVisualElement`, `RightGridLine` and the root grid. The column header template's builder has just moved to named apply steps on a small helper object, so the two builders are now inconsistent. The cell template should use named, readable apply steps in the same way. Behaviour must stay exactly the same: the same fields are filled, the same names are registered, the same base URI is set, and creation completes in the same places.

Right now each of the two named children of the cell grid gets an anonymous handler. For `InvalidVisualElement`, the handler calls `MarkupHelper.OnTemplateMemberCreated` with `__settings`, stores the element in `__that._component_3`, registers the name in `sn.__nameScope`, and assigns `__that.InvalidVisualElement`. It then sets the base URI from `__baseUri_DataGrid_f6194f645099693c5d203f7bcd54c1ce` and calls `CreationComplete`. `RightGridLine` follows the same pattern with `_component_4`. The root's handler only calls `OnTemplateMemberCreated`. It does no base URI, no name registration and no `CreationComplete`. Because the two child handlers close over the same three locals, and the root's handler closes over `__settings`, the compiler builds a hidden capture object for them. The handler bodies are also spread through the middle of a long object-initializer expression, so they are hard to read.

I want to make that capture explicit. I'll create one helper instance near the top of the builder, right after `__that` and `sn` are set up. It will hold `__settings`, `__that` and `sn`, and expose one named method per element: `ApplyInvalidVisualElement`, `ApplyRightGridLine` and `ApplyCellRoot`. Each `XamlApply` call then takes a method group. This matches what the column header template builder now does with its own helper. I could factor out a single shared apply method with parameters for the component slot and the name. I'm not doing that because each element writes a different typed field, and the root does far less than the children. A single method would need branching or casts, and it would no longer match the sibling builder.

The main risk is drifting from the current behaviour. Each method has to do exactly what its lambda does, in the same order. `ApplyCellRoot` in particular must stay limited to `OnTemplateMemberCreated`. I must not "helpfully" add `SetBaseUri` or `CreationComplete` there. The helper has to be fully initialised before the first `XamlApply` runs. Creating it before `__declaration0` takes care of that, as long as the apply callbacks run synchronously during construction, which is probably the case. The base-URI field must also be reachable from the helper's methods. If the helper is a nested type, a static field should be accessible, but I still need to check how that field is declared.

Besides the call sites, I need the helper type itself. That means fields for `__settings`, `__that` and `sn`, and the three methods typed to match what `XamlApply` expects for `Grid` and `Rectangle`. Its generic signature still needs a look so the method groups bind without casts. The Loading hookup after the root, which casts `__rootInstance` to `FrameworkElement`, stays as it is.

A test should build the cell template and check the following. `InvalidVisualElement` and `RightGridLine` are set on the instance, and `_component_3` and `_component_4` are set too. Both names resolve through the name scope. Both children carry the expected base URI, and their creation has completed. `__rootInstance` is the root grid and is what `Build` returns. A second build must get its own fields and name scope, so that no helper state leaks between instances.